The debug output helper has small pieces of clutter. A StackFrame variable is declared as null and then assigned on the next line, and the message is built by prepending an empty string literal. These should be tidied so the code reads plainly, with the printed output unchanged.

The debug print routine returns early in some case, then builds a StackFrame for stackIndex + 1 with file info. It declares the frame as null and assigns it right after, which adds nothing. It then gets the file name, falls back to "unknown file", and appends a line of the form file(line): level: message to a StringBuilder before writing it to the console. The leading "" + does nothing, because file is a string and is already non-null when it reaches that point. I am folding the declaration into its initializer and dropping the empty literal. The formatted text stays byte-for-byte the same.

The same declare-then-assign StackFrame pattern sits in the logging classes, next to a redundant enum cast before ToString. I am tidying those alongside, so this is a consistency pass and not a behaviour change. This is not the time to rework the StringBuilder use, even though it only appends once. A test could capture console output and check that the file(line): level: message format is unchanged, including the "unknown file" fallback.